Tapping a spinning menu sprite again while it is still turning starts a second spin on top of the first. The two fight over the rotation and the animation looks jerky. A tap during a spin should be ignored, so each sprite runs only one spin at a time.

The ruota coroutine already checks script.ruotando before spinning, but it never sets it. The guard is therefore always false, and every tap launches another loop. Each loop calls set_rotation with its own SmoothDamp value easing towards -1500 and stops once rot is no longer above -1440. Overlapping loops overwrite each other every frame. The fix is to set ruotando to true when the spin starts and back to false once the loop exits. The flag already lives on Draw and is already tested here, so I reuse it and don't add separate bookkeeping in the menu. I also need to correct the doc comment, which currently says the flag is never set.

One edge case: if the coroutine is stopped or the object is disabled mid-spin, ruotando stays true and that sprite won't spin again. I should probably check whether something else resets it. A test should tap twice quickly and confirm only one spin runs. It should also confirm that a tap after the spin finishes starts a new one.